The matrix-to-quaternion helper in SWUtility is hard to read and check. The scalar part is stored in a variable called `x`, and the real x, y, z parts are called `xx`, `yy`, `zz`. The names should match the quaternion components, and the results must stay exactly the same.

Right now the function takes half the square root of one plus the matrix trace, which is the quaternion's scalar part, and stores it in `x`. It then puts four times that value in `w` and divides the off-diagonal differences by it to get `xx`, `yy` and `zz`. The result is `new Quaternion(xx, yy, -zz, -x)`. So the variable called `x` ends up as the fourth argument, and `w` is only a divisor. Anyone comparing this against the standard trace formula, or against the comment about negating Z and W, has to untangle the names first.

I'll rename the scalar part to `w` and the divisor to `w4`, and call the vector parts `x`, `y` and `z`. The return becomes `(x, y, -z, -w)`. Every expression and sign stays the same, so nothing else has to change. A test should pin the current output for the identity matrix, which should give zero vector parts and a W of -1, and for a few rotations about each axis.